The ResultStatus enum is referenced under several naming styles across the codebase: kFailure, kSuccess, kNotImplemented, Failed, Succeeded, Ok, NotImplemented, RRX_SUCCESS, RRX_ERROR_NOT_IMPLEMENTED and others. This makes status checks inconsistent and easy to get wrong, since comparing against the wrong spelling compiles poorly or not at all. I want every caller to use one consistent set of status names: kOk, kFail, kNotImplementedYet, kInvalidInput, kOutOfRange and so on. The base custom-data hooks need to return these names while keeping their current meaning.

The base class's virtual hooks return fixed status values. setDataToDialog, getDataFromDialog, highlight, afterSetDataToDialog, process and update all report kFailure, so subclasses that do nothing report failure. The property-change hook returns kNotImplemented so callers can tell "not handled" apart from "failed". resetToDefault returns kSuccess because the base has nothing to reset. Those spellings belong to an older naming scheme. The enum is being consolidated onto the k-prefixed short names, so these references have to move with it.

This is a rename only, and every value must map to its semantic twin. kFailure becomes kFail, kSuccess becomes kOk, and kNotImplemented becomes kNotImplementedYet. Collapsing the not-implemented return into kFail would be wrong, because the comment says callers depend on the distinction. I also leave the comment that mentions kNotImplemented and kFailure by the old names alone for now. It still describes the intent, though it probably deserves a later touch-up. Elsewhere the other schemes map the same way: Succeeded and RRX_SUCCESS become kOk, InvalidArgument becomes kInvalidInput, kIndexOutOfRange becomes kOutOfRange, RRX_ERROR_NULL_POINTER becomes kNullReference, and RRX_EXIT becomes kNotExecutable.

Many files reference the old names, including the UI resource lookup, the algorithm runner, the string resource and the data managers, so they all have to change together to keep the build green. Interface doc comments that name values should follow too. A test should check the base hooks' returns: kFail for the dialog, process and update hooks, kNotImplementedYet for the change hook, and kOk for resetToDefault.